The console sample that exercises Dispenser.Server.Common labels its comments and every output line with codes S1 to S6. Nothing in the program explains these codes, so a reader of the source or the console output cannot tell what "S3" or "S5" means without some outside list. The output should instead say in plain words which helper or feature each line covers (AES, the licence files, hardware ids, job settings, the module check), so the sample reads on its own. Behaviour, calls and order of the output should stay exactly as they are.

Right now Main walks through six blocks, each opened by a comment such as "S1 AES" or "S4 hardware ids", and each Console.WriteLine starts with the same code: "S1 encrypted: ", "S2 refused: ", "S6 no manager: " and so on. The header comment also calls them "jobs S1-S6". The codes carry no meaning inside the program. They only point at a numbering that lives somewhere else, so anyone reading the output has to map S-numbers back to blocks by hand.

The fix is to drop the codes and let each comment and prefix name its topic. For the comments that is easy, because the words after the code already describe the block; I keep those words and lose the number. The header becomes "runs each helper on its own input". For the output I need each prefix to stay distinct without the number. AES lines become "AES encrypted", "AES decrypted" and so on. The two-line licence block prints "licence loaded" or "licence refused". The XML block needs its own wording so it is not mixed up with the two-line one, so I use "XML licence on its machine" and "XML licence on another machine". The key-pair message becomes "generating a … -bit licence key pair..." so that it says what the key is for, now that no block number gives that context.

Some lines describe themselves once the code is gone. "motherboard serial" and "system disk serial" need no prefix. The job-settings loop prints "job {0} …", which is clear enough. The module-check lines get "module check" in front, both for the null-manager call and for the two PayloadLicenseManager calls, so the three lines read as one group.

I could keep the numbers next to the new words, for example "S1 AES encrypted". But the number would still point at an outside list, and any later reordering would leave the labels wrong. Readable prefixes alone avoid both problems. I leave the argument lists, format strings apart from their prefixes, the order of the blocks and every call as they are. The output changes only in its labels. The {3:u}/{4:u} formatting, the module join and the DISK-42/DISK-43 pair all stay.

The RPC test class has the same pattern: test names start with R1_ to R14_ and its summary says "R1-R14". I strip those prefixes and the range from the summary in the same cleanup, so the tests are named only by the service and the call they check. xUnit picks up [Fact] methods by attribute, so renaming should not affect discovery. Anything that filters tests by the old R-prefixed names, or greps the sample output for "S1"-style prefixes, would need a look; I expect nothing does, but I will search the solution before I finish.

There is no automated test for this console program. The check is to run it and read the output: every line that printed before still prints, in the same order and with the same values. No line starts with an S-code. Each line can be told apart from the others by its wording alone, especially the two licence blocks. For the test project, the full suite should still be discovered and run under the new names, with the same count as before.